In FlySuzume, the field named `flag` and the local variable also named `flag` inside `Update` make the code hard to follow. The local hides the field, so every use needs a `this.` prefix to tell them apart. The names should say what each one means. Behaviour must not change. Related enemy and player code is getting similar naming cleanups.

In `Update`, the bird shoots downward once `tm` passes `nexttm`, and then sets a local `flag`. When the player dies or `tm` goes above 8, it sets the field `this.flag`, turns downward at -8 and resets its rotation. After that, while the field is set, it only runs `base.UpdateJob()`. Otherwise it wobbles, and it steers toward the player only on frames where the local is set. So the two booleans mean different things: the field means the bird has started its exit, and the local means it fired this frame. Giving both the same name is the confusing part.

I'm renaming the field to `leaving` and the local to `fired`. That also removes the shadowing, so the reads no longer depend on getting `this.` right. I'm renaming rather than restructuring the branches, because this pass is purely about naming, as it is in the other enemy files. The field is private, so I only need to update `Start` and `Update`. Other files should not need changes, though a quick search is cheap. There is no logic to test, but a playthrough should show the same shooting, wobble, homing and downward exit.